The Android app's end-to-end tests leave several member-facing flows uncovered. Nothing checks that a member who has not yet answered the privacy notice is shown it, or that "got it" records their consent on the service. Nothing checks liking the track on air from a channel page's track menu, what happens after logging out from settings, or the required-update prompt. Those flows break quietly, so they need tests. The tests that already exist should also run as a member who has already consented, so that the privacy notice does not get in their way.

The existing Android tests call Start() and then work with the main screen: the rating nag test sets AppDaysUsed and expects the rating prompt, and the followed-shows test follows two shows and checks their order. Those tests never say whether the member has answered the privacy notice. A notice for a member who has not answered would probably take the first dialog slot or show up in Dialog.Shown and throw off what they assert. So, before Start(), I want a small helper, Consented(), that writes data preferences with PersonalizeAds set to true through Api.PutDataPreferences. It then calls App.RefreshDataPreferencesAsync so that the app's cached DataPreferences already shows consent when the main screen comes up.

I put consent through the service API and then a refresh. I do not set a local flag, because the app checks DataPreferences.HasConsented. Going through the real path keeps the fixture honest and makes the helper the same setup a real returning member would have. The rating nag test becomes async to await it. The followed-shows test calls it after following the shows and before Start().

The new privacy test does the opposite and skips Consented(). I expect exactly one dialog, Dialog.Shown.Single(), of type support AlertDialog. Its headerText should read PrivacyDialog_Privacy_Title_Return, and clicking gotItButton should close it. The save is asynchronous, so I wait with ServiceFixture.Eventually until DataPreferences.HasConsented is true. Then I read the preferences back from the API and check that PersonalizeAds was stored. Using Single() also pins down that no other dialog competes with the notice at startup.

For the channel track menu, I launch the channel deep link, which has path channels/4, and cast the active fragment to ChannelDetailFragment. The current track loads on its own schedule, so I wait until GetChannel("nature-sounds").CurrentTrack.Track is set, then run the host again so the page binds it. The menu opened from image_button_channel_detail_track_menu should show the track's DisplayTitle. After "like", the "remove from my likes" entry should become visible. That needs Eventually too, since the like call goes over the network.

The logout test catches a double navigation. Before navigating I count the TourFragmentActivity instances already present, because startup may already have left some. After log_out I wait for MemberSession to be null and then run the host. I expect exactly one more tour, the tour on top, the main activity destroyed, and the session_expired toast last. If both the logout handler and the session-expired handling start the tour, the count catches it. The other checks catch a main screen that is left behind.

For the update prompt I raise RequiredUpdate through DialogManager.LaunchDialogNext rather than faking a service answer, since the prompt's behaviour is what I'm testing. It should carry the app_deprecated_title title and not be cancelable, and the positive button should start an intent whose data is Config.Instance.GooglePlayAppStoreUrl. Parts of the test host probably still need work: Dialog.Shown, Application.StartedIntents, Toast.Shown, and Host.Activities/Top. The service fake will also probably need to serve data preferences and channel track likes. I'll check those as I go.